Several test classes in the web test project each look up a seeded user's id on their own. RevocationTests keeps a private static helper that resolves UserManager<ApplicationUser> from a fresh scope. TokenTests does the same lookup inline, and it never disposes the scope it creates. The lookup should live in one shared place on the test host, so every test gets a user id the same way with a properly disposed scope. It should also keep test files free of Identity plumbing they don't otherwise need.

Right now RevocationTests has a private static UserId(ExampleHost, string) that creates a scope, resolves UserManager<ApplicationUser>, calls FindByNameAsync and returns the Id with a null-forgiving operator. TokenTests writes the same expression inline as host.Services.CreateScope().ServiceProvider… and never disposes that scope. The logic is duplicated, and one copy leaks a scope. Any further test file that needs a user id would add a third copy.

Every test already creates an ExampleHost and calls helpers on it, such as PasswordGrantAsync. So the natural home is an instance method on ExampleHost, UserId(string userName), which uses its own Services and disposes the scope with using. I could instead make a static helper class, but that would break from how the other helpers are reached. Moving the method means ExampleHost picks up the EvreNia.Core.Entities and Microsoft.AspNetCore.Identity usings. RevocationTests can then drop both, because nothing else in it uses them. It still needs DependencyInjection and EntityFrameworkCore for TokenStatuses and the token deletion. TokenTests may still use those usings elsewhere, so I'll check before trimming anything there.

The behaviour stays the same. It still throws if the user is missing, since it still reads .Id on the possibly null result, and that's fine for seeded names like alice and bob. The callers in Logout_revokes_the_users_tokens_and_tells_its_connections, Token_administration_lists_removes_and_revokes and Password_grant_issues_tokens_for_a_local_user just switch to host.UserId(...). No new test is needed. The existing tests passing unchanged is the check that the ids still match the token subjects.